Every property accessor in the migration settings classes, both the per-category options and the top-level settings that hold Email, Document, Contact and Calendar, carries an attribute that stops the runtime from inlining it. It is unclear why it is there. It clutters trivial auto-properties and keeps the JIT from optimising plain getters that callers hit often. The properties should go back to ordinary auto-properties. JSON loading must behave exactly as today: the same keys are read, the same private setters are filled, and every default applies when a key is missing.

Today each property in the two option classes is an auto-property marked with JsonProperty and a private setter. The getter and the setter each carry their own MethodImpl(MethodImplOptions.NoInlining). The defaults come from property initializers. ConcurrentUsers starts at 1, UserListPageSize and UpdatedJobAfter at 100, and CategoryOrder holds "Email", "Document", "Contact", "Calendar". The four category slots start as fresh ModuleMigrationOptions. In ModuleMigrationOptions, IsApplicable defaults to true, ConcurrentJobs to 1, SplitByDays to 30 and ListPageSize to 100. MinSupportedStartDate is new DateTime(1990, 1, 1), ChunkSize is (1024 * 1024) * 10, MigratePermissions is true, and the three length limits are 1000. SplitType has no initializer, so it takes the enum's zero member.

The attribute does nothing for these classes. Newtonsoft finds the private setters through JsonProperty, not through method implementation flags, so forbidding inlining only costs a call on every read of a plain backing field. The same pattern also sits on the static getters of the settings loader, on LoadSettings, and on the HandlerHelper methods. I want to clear it from those too so the code is consistent, and so System.Runtime.CompilerServices can leave all three files' usings.

I considered a few other shapes. I could turn the properties into public fields, add public setters, or move the defaults into a constructor. Each of those changes the public surface or how Newtonsoft populates the object, and that is more than I mean to touch. Keeping the exact same declarations, the JsonProperty attributes, the private set and the initializers, and dropping only the MethodImpl markers leaves serialization behaviour unchanged. The doc comments stay as they are, including the notes on the CategoryOrder array being replaced wholesale and on DateTime kind. They describe behaviour this work does not change.

Before I commit I need to check a few things. Something could inspect these accessors through reflection and read their MethodImplAttributes. Something could also depend on a getter showing up as its own stack frame, for example logging that walks the stack or calls GetCurrentMethod. I don't expect either for trivial property getters or the HandlerHelper statics, but I'll search the project to be sure. The static getters in the settings loader read SettingJsonObj, which is set by the static initializer calling LoadSettings. Removing the attribute from LoadSettings or from those getters does not change when that initializer runs, so the load order stays as it is.

The rest of the work is mechanical. In HandlerHelper, the attribute comes off GetModuleMigrationOptions, GetProfileModuleMigrationOptions, GetFolderDestinationPath, GetItemDestinationName and both GetEmailDestinationParentFolder overloads. In the settings loader it comes off LoadSettings and the static getters from GoogleToGoogle through ImapToGoogle. After that, each of the three files drops the now unused CompilerServices using, and the project should build without warnings about it.

A test should pin down deserialization, since that is the only behaviour anyone could see. First, an empty JSON object should give every default listed above. That includes a non-null ModuleMigrationOptions in each category slot, ChunkSize equal to 10,485,760, and SplitType at its zero member. Second, JSON that sets only a few keys, such as ConcurrentUsers and one category's ListPageSize, should fill those through the private setters and leave the rest at their defaults. Third, a CategoryOrder array in the JSON should replace the default list, not add to it. If these tests pass both before and after the cleanup, they show the attribute removal changed nothing observable.